Under Mono, controls bound to calibration options often stop updating when the option changes. This affects range lower/upper fields, combos, units labels, script names and status buttons, so the UI shows stale values. Bound controls should reliably follow their source's changes on Mono, the same as on .NET.

In this file, the range editor builds a binding for the lower bound and another for the upper bound. Each has a Format handler that wraps the value into a new Range using the other bound from optionT.ValueInDisplayUnit. Each binding goes straight into DataBindings.Add. Under Mono a binding listens only for a "...Changed" event on its source. Our options raise PropertyChanged, so these controls can miss later updates. One units label already worked around this with a per-control PropertyChanged handler that called ReadValue. Copying that handler into every control would scatter the same fix everywhere. I would rather put one shared helper, BindingHelper.Follow, in the helper class. It takes a Binding, makes it re-read when the source's PropertyChanged names its member, and returns the same binding so it can wrap existing Add calls directly.

Here I only wrap both range bindings in Follow. Their modes and Format handlers stay as they are. The other call sites get the same wrap, and the units label drops its own handler. Clearing DataBindings on unbind also has to stop the follow, so the helper must not leak handlers or keep re-reading after removal; that still needs a look. A test should change the option's lower or upper value under Mono and check that the matching field updates while the other bound is kept. It should also check that nothing updates after unbinding.